The workflow task activities don't agree on the enum members they use for option types, task types and task statuses. This one checks for an "Approval" option before creating add-signer tasks. It tags those tasks as "AddSingle" and uses Unapproved, Approved and Cancel for status. Its sibling activities use yet other names. The result is that task records written by different activities can't be queried or displayed consistently, and the add-signature path may never run. This activity should use the same option, task-type and status vocabulary as the rest of the task library.

Right now this activity does several things. When a submission carries OtherStatusList, it stores the list in OtherPermissionList. If submitData.OptionType equals EnumOptionType.Approval and SignerOption is Additional, it builds extra "加签审批" task instances. Those instances get WFTaskInstanceType AddSingle and status EnumWFStatus.Unapproved. Elsewhere the activity behaves as follows. The completed task is marked Approved. The cancel path writes a record with only the TaskID and status Cancel. A freshly created waiting task starts as Unapproved. The auto-completed task path marks the task Approved. For that path, a template whose type is CopyTo, Executive or ManualCopyTo also gets Duty and Department assigned.

The trouble is vocabulary. Several sibling activities in the same namespace are being moved onto one set of members. The add-signer branch keys on EnumOptionType.AddSignature, and the added tasks use EnumWFTaskInstanceType.AddSigner. Pending tasks use EnumWFStatus.等待, finished tasks 完成 and cancelled ones 取消. Carbon copies use CarbonCopy, and system-generated tasks use System. This file still uses Approval, AddSingle, Unapproved, Approved, Cancel and CopyTo. Those names are probably stale members, or members that no longer exist on the shared enums. Either way, this activity stops matching the others.

The branch condition worries me most. Under the unified naming, one sibling gates add-signer tasks on AddSignature together with EnumSignerOption.Additional, and another pairs AddSignature with EnumSignerOption.Next. Keeping Approval here would either break the build or create extra signers on ordinary approvals and never on real add-signature requests. So the condition becomes AddSignature, with SignerOption Additional kept as the inner check. That matches how the sibling activity pairs those two values. I'm not adding new enum members or a mapping layer. The sibling activities already use AddSigner, CarbonCopy, System and the Chinese-named status members, so I align to that set. It is the smallest change that makes every activity write the same values.

The rest are one-to-one renames. The created add-signer task becomes AddSigner with status 等待. The completed task and the auto-completed task become 完成. The cancel record becomes 取消. The newly created waiting task becomes 等待. The CopyTo comparison becomes CarbonCopy, while Executive and ManualCopyTo stay as they are. Nothing else in those blocks changes. The task code and name "加签审批", the empty ApprovalOpinion, the template ID and the OrgID/DutyID/UserID copying from each list item all stay the same.

Some things still need a look. If these enums are persisted as numbers, existing rows written under the old names may not map onto the same underlying values. I should check the enum definitions and any stored data before assuming history reads correctly. Other activities, UI code and queries that filter by status or task type probably also reference the old names, and they need the same treatment. The enum declarations themselves need to actually expose AddSignature, AddSigner, CarbonCopy, 等待, 完成 and 取消. The sibling code suggests they do, but I should confirm that.

For tests, I want a few cases pinned down. First, a submission with OptionType AddSignature and SignerOption Additional creates one AddSigner task per OtherStatusList entry, each with status 等待 and the entry's org, duty and user. Second, a plain approval submission creates no such tasks. Third, completing a task sets 完成 along with the operator and end time. Fourth, the cancel path writes 取消 against the TaskID. Fifth, an auto-completed task from a CarbonCopy template gets Duty and Department filled in, while a template of some other type outside the three listed does not.